In an AI battle, if the player dies first during their own turn, the game should end at once with the AI's team winning and then move on to the result screen. Today the turn instead passes on to the AI. The AI control logic then runs in a match that is already decided.

DeleteTurnID takes a dead or departed character out of the turn order. If that character held the turn, the turn moves on. Before that it clears NowTurn and returns early in one case. After that early return, it adjusts nTurnIndex against nIndex and advances the turn when nIndex equals nTurnIndex. It never checks whether the removal emptied a team. When the player dies in their own turn, the AI gets the next turn even though the match is over. The win should be decided while no one's turn is active, and the AI control should never run.

So once the character is removed, I return before touching the index if RedTeamPlayer or BlueTeamPlayer is empty. I place the check after the existing early return so that case keeps working as it does. I'll also update the summary comment. Deciding WinTeam and loading the results is probably done elsewhere and still needs a look. A test should kill the player in their own turn against an AI. It should then assert that WinTeam becomes the AI's team, that "6_Result" loads, and that no CAIControlManager output appears in the log.